Updating shipping-type records (OSHP) through the DB interface fails or behaves wrongly in several situations. If a data object has no original values, the update crashes instead of writing. Custom fields are bound under a parameter name that doesn't match the placeholder in the SQL. And when the transport code itself changes, the WHERE condition gets mixed up with the new value. Updates should work reliably in all three cases.

In the update routine, the original values are read from pDo.OriginalValues with a bare cast. If the object was never loaded from the database or was never snapshotted, that is null, and the next comparison against vOriginalKunuserInfoDO throws. Falling back to pDo itself makes every regular field compare as unchanged. That is a reasonable default, and custom fields are written regardless. Next, for custom fields the SQL text uses "@Key" while the parameter is added as "?Key". The names don't match, so the value is probably never bound. I'm aligning the parameter name with the "@" placeholder, as the other parameters apparently do, rather than switching the SQL to "?".

In the WHERE builder, the condition uses @TrnspCode with the original transport code. The SET part probably registers @TrnspCode too, with the new value. If TrnspCode changes, the two collide: either the duplicate add fails or the WHERE matches against the new key. Giving the original value its own name, @OrigTrnspCode, keeps SET and WHERE apart. I still need to check how vParameterlist is merged into mSQLInterface. A test should cover three things: an update with a null OriginalValues, an update with custom fields whose values actually land in the database, and a change of TrnspCode that hits exactly the old row.